The IFC Dictionary Editor has three rough edges. If showing the editor throws, the form, its part preview and the exception hooks are never released. Clearing a part's Displacement vector and then opening its popup shows the coordinates of the last vector edited instead of zeros. Saving to a file that is locked fails silently: nothing is reported, and the user may think the dictionary was saved. The editor should always release its window with the preview, start an empty vector at zero, and show the save error while keeping the unsaved state so the user can save again.

Today the command creates the `DictionaryEditorForm`, shows it with `Application.ShowModalDialog`, then disposes it and unhooks the `ThreadException` and `UnhandledException` handlers, all inside the `try`. If anything throws, control jumps to `UniversalExceptionHandler`. The dispose and the unhooking are skipped, so the form and its `AcadPreviewCtrl` stay alive and the handlers stay attached. I want to declare the form before the `try` and do the disposal and unhooking in a `finally`, guarded for a form that was never built. A `using` block would not fit as well, because the handlers have to be removed on every path too. In the preview code, the transaction started for the port profiles is never disposed. I should wrap it in `using` while I am there. That is probably not what the tests observe, but it is the same kind of leak.

The vector popup fills the x, y and z text boxes only when `EditValue` is a `string[]`. When the value is null or `DBNull`, it leaves whatever the boxes held from the previous vector. The fix is an else branch that sets all three boxes to "0". Zero is the natural neutral displacement, and the formatted cell then reads as a zero vector.

In the save path, the catch swallows the exception and returns `DialogResult.Cancel`, so the user gets no feedback at all. I want to capture the exception and pass it to `Main.UniversalExceptionHandler`, the same handler the command uses, so the error appears in the existing `UnhandledExceptionForm` rather than in a new dialog. `UpdateFormCaption` sits inside the `try`, so a failed save leaves the caption alone. The save button should stay enabled. I still need to check that nothing after the catch clears the dirty state.

The tests have to pin down each outcome. In the close test, I capture the preview control from inside `Run` and assert after `Run` returns that it `IsDisposed`. That proves the control goes away with the closed form. For the vector, I clear the Displacement row's value column directly to `DBNull.Value`, after editing another vector so that stale text would exist. Then I open the popup and assert every `TextEdit` in it reads "0", and after closing it the cell should read "[ 0; 0; 0 ]". For the save, I open the target file with `FileShare.None` to lock it. I expect the exception form, record its `Msg` text and press Ok. Then I assert the text contains "** Exception:" and that the save button is still enabled.

After the lock is released, the existing follow-up save must succeed and write "NewProperty1" to the file. That shows a failed save does not lose the pending change. The lock has to be released before that second click, so the `using` scope around `File.Open` must end right after the failing save.